The main form's setup code has accumulated small bits of noise that make it harder to read and maintain. Paths to the tray icon and menu images are built by calling ToString() on a value that is already a string. Some assignments wrap a plain variable in redundant parentheses. In the listView8 context-menu setup, the same ContextMenu assignment appears twice. Nothing visibly breaks, but the clutter hides intent and invites copy-paste mistakes. The wanted outcome is cleaner, equivalent code in this form, consistent with the same tidy-up across the project's other forms, with no change in behaviour.

Today the form builds the NotifyIcon's icon path and the Bitmap paths for the "&Connectionstring" and "&Luk" menu items by concatenating AppDomain.CurrentDomain.BaseDirectory.ToString() with a file name. BaseDirectory is already a string, so ToString() does nothing except add noise. The same pattern turns up in the other forms that touch Random.xml and logo.jpg, so I'm removing it everywhere in this pass and not only here.

The assignments notifyIcon1.ContextMenu = (contextMenu1) and listView8.ContextMenu = (contextMenu2) put parentheses around a single identifier. They add nothing, so they go. In the listView8 block the code clears contextMenu2's items, adds menuItem1 and menuItem2, assigns the menu to listView8, wires Slet_Click, then assigns the same menu to listView8 again before wiring Fortelt_Click. The second assignment sets the property to a value it already holds, so removing it changes nothing. I'm keeping a single assignment, placed right after the items are added.

I considered going further: switching to Path.Combine for the file paths, or looking at the handler wiring in that listView8 block. If that block runs more than once, it attaches another Slet_Click and Fortelt_Click each time. That is worth a separate look, but it would change behaviour, and this pass is meant to be a pure tidy-up. Path.Combine gives the same result as before as long as BaseDirectory ends with a separator, which it usually does. The other forms get similar changes for the same reason: the (char)13 check becomes (char)Keys.Enter, and the loop bounds use chars.Length where they already matched the array size or the string being built.

Since behaviour should be identical, the tests are about regression rather than new behaviour. The form should still load the tray icon and both menu bitmaps from the application directory. The listView8 context menu should still show the two items and fire the delete and the other action. If those checks pass before and after the change, that is the main confirmation.